In the designer's template and image-editing panels, many numeric up-down fields and sliders appear with no caption at all. Users see bare number boxes for width, height, position, rotation, shadow, mirror, mask and skew settings, plus the image number, online search and result count, and cannot tell what each one controls. The two crop buttons also show stray characters instead of their scissors and cross symbols. Every such input should have a short German caption with its unit where one applies. The shadow colour button should be distinguishable from the border colour button, and the crop buttons should show proper symbols.

The panels are built in code through the AddTo helper, which appends a control to a parent panel and returns it. The template section adds UpDown_CustomerFormat_Width and Height and the collage DoubleUpDowns into their StackPanels with no caption before them. The image settings build a long run of DoubleUpDowns and Sliders for size, position, rotation, cropping offsets, zoom, corner radius, border, shadow, frame, mirror, transparent border, opacity mask and skew. Only the checkboxes, radio buttons and buttons carry text through their Content, so the numeric inputs stand unlabeled beneath them. Both colour buttons read "Farbe", and the crop buttons hold plain TextBlocks whose font is never set.

The cause of the missing captions is simple: nothing in the construction code ever creates them. The crop symbols are a separate cause. A comment I want to leave explains that UserControl_Loaded writes symbol-font character codes into ButtonImageStartCropping_Symbol and ButtonImageNoCropping_Symbol, scissors in Wingdings and a cross in Marlett. Without a FontFamily on those TextBlocks, the codes render as ordinary letters in the default font.

I will insert a plain TextBlock through AddTo into the same parent, immediately before each input. This keeps the caption next to its control in the existing stacking order and needs no new helper or field, since nothing ever reads the captions back. I considered giving the up-downs a watermark or tooltip instead, but a tooltip is invisible until hover and a watermark disappears once there is a value, which every one of these fields has. Units go in the caption text, such as "(mm)" for format sizes, "(%)" for positions and gradient stops, and "(°)" for rotation, shadow direction, mirror angle and skew, so the number's meaning is clear without a separate unit field. I will rename the shadow colour button to "Schattenfarbe". For the crop buttons I will set FontFamily to Wingdings and Marlett when the TextBlocks are constructed, rather than touching UserControl_Loaded.

Where a caption lives matters for visibility. Captions inside PanelImageNumber, ImageZoomMoveH, ImageZoomMoveV, PanelCollage_CustomerSizeWidth/Height and Container_Templates_Customer collapse together with their control whenever the code hides that panel. Captions added straight to `size` or PanelImageSettings, such as "Eckenradius", "Verzerrung X (°)", and the "Bildausschnitt" labels for the ratio sliders, do not share a container with their control. If other code toggles the visibility of UpDownImageBorderRadius, the skew up-downs or SliderImageOtherRatioMoveH/V on their own, the caption would remain visible while the control is hidden. That still needs a look. Wrapping those inputs into small panels would be the cleaner fix if it turns out to be a problem.

Several parents are Grids, namely GridImageStroke, GridImageEffektShadow, GridImageMirror, GridImageTransparentBorder and GridImageOpacityMask. Children added without row or column assignments overlap in the first cell. I need to check whether AddTo or the Grids' setup arranges children into rows. If it does not, the new captions will sit on top of the up-downs, and those Grids should become StackPanels or get row definitions. No handlers or saved values depend on the captions, so nothing else should need to change.

A test should walk the built panels and assert that every IntegerUpDown, DoubleUpDown and labelled Slider is directly preceded in its parent by a TextBlock with the expected text. Another should confirm that the two crop symbol TextBlocks carry the Wingdings and Marlett font families and that ColorPickerImageEffekt reads "Schattenfarbe". A visual check of the Grid-hosted sections would catch any overlapping layout.